The table reservation screen no longer builds against the reservation search screen. It still uses the search form's old names for the hand-over reservation id, the results refresh and the confirmation popup. The search form now goes by different names for these. The reservation screen should work with the search form as it is today. Opening a booking from search, then saving, updating, cancelling or marking it arrived, should still refresh the search results, show the success message there and bring the search form back to the front, just as before.

Today frmtablereservation talks to ReservationSearchForm in two ways. On load it checks the shared SelectedReservationId. If that is non-empty, it copies the value into reservationId, clears the shared value so the next open starts as a new booking, and copies SessionState.CallerPage into sourcePage. After a save, cancel or arrive, when sourcePage is "Reservation Search", it calls RefreshResults and ShowConfirmation on the search form, focuses it and closes itself. Those member names no longer match what the search form offers, which is probably SelectedId, ReloadReservations and ShowMessage. So this file is where the build breaks.

The cause is plain naming drift between the two forms, not a behaviour problem. Other forms in the project are being brought into line with current member names in the same way, for example BillingForm2. So this is a rename at the call sites and nothing more. I could add the old names back onto the search form as thin wrappers so this screen builds untouched. I would rather not keep two names for the same property and methods on a form that other screens also open. That only sets up the next round of drift. Pointing this form at the current names keeps one way to reach each thing.

The renamed uses sit in five places. The load block reads and clears the id. The save path has two branches, one for a new booking (empty reservationId) and one for an update (non-empty reservationId), both gated on sourcePage. Then there is the cancel path and the arrive path. Each of the last four calls the refresh method before logging and calls the message method after. I keep that order as it is, together with the DatabaseLogging.LogEvent calls, their messages, the Focus call and Me.Close. The read-then-clear order on the shared id matters most. If the clear came before the copy, or were left out, the form would either never enter modify mode or would reopen a stale booking the next time it is opened from elsewhere. So I keep it exactly as it is and change only the name.

Before building I still need to check that ShowMessage accepts a single string, the same as the old confirmation call, and that ReloadReservations needs no arguments. If either signature differs, the call sites need more than a rename. I also want to search the rest of the project for leftover uses of the old three names, because other screens may open ReservationSearchForm too.

A test should open a reservation from the search form and confirm that this screen loads it in modify mode and that SelectedId is empty afterwards. Reopening the screen directly should then start a blank booking. For each of add, update, cancel and arrive started from search, the search results should reload, the matching success text with the guest's name should appear on the search form, and this screen should close. When the screen is opened some other way, none of the search-form calls should happen.